The server selectors ping candidate servers concurrently, and each ping task writes its outcome into a shared, unsynchronized Dictionary and List. Simultaneous writes can corrupt them or throw during server selection. Recording results and failures has to be safe when pings finish at the same time.

Today the selector builds a PingTest and runs one async lambda per server under Task.WhenAll. Each lambda awaits PingTestTry, then calls results.Add on success or exceptions.Add on failure. Continuations can resume on different thread-pool threads, so several lambdas can be inside Dictionary.Add or List.Add at once. The existing comment even warns that these collections are not synchronized. I'll wrap the whole if/else in lock (results) and keep the await outside the lock, because you can't await inside a lock and the pings have to overlap. Using results as the lock object covers exceptions too, since both collections are only touched in that block. A concurrent collection would also work, but it would change the types the later code depends on. The lock is short and only guards two Adds.

The sibling selectors use the same pattern and get the same fix. A test should run many servers concurrently with a mix of successes and failures, then check that every server ends up as exactly one result or one exception with nothing lost.